The container helpers for the results list, the band-results list, the time-zone list and the float and int vectors carry short names that say nothing, such as brg, brf, bvs, blh, bxv, bye and byd. Their parameter types have the same kind of names, such as std.uq, std.uu, std.xj and std.aai. To learn what a call does, a reader has to open the helper or trust its summary comment. Every helper and type should have a name that states its purpose, and calls, tests and other files should use those names. Behaviour must not change.

These helpers already behave like small parts of the standard containers. The results-list insert checks the current size against the maximum and calls byd when the list is full. It then allocates one node, copies the results_response to offset 8 of that node and links it in at the given position. The two free-non-head helpers call ListFreeNodes with a node size of 364 or 176 and set the int at offset 4 of the allocator to 0. The time-zone insert gives the copied display string a fresh start, copy-assigns it from the source and copies tzi. ZoneListTidy passes 204 to ListDestroyStrings, which walks the nodes, destroys the string at offset 8 of each, frees the nodes and the head, and sets the list pointer to 0. On the vector side, push_back on floats only forwards to emplace_back. Emplace_back reads the value first, grows when last equals end, and calls byd when size is already at the maximum. The int version has the same shape.

The summaries explain all of this, but the names do not. A call such as byh(e, IntVectorCalculateGrowth(...)) or brc((std.ut*)e, 1u) is readable only once the reader already knows the code. The neighbouring helpers have proper names already: ListLink, ListFreeNodes, FloatVectorReallocate, IntVectorSize, VectorMaxSize. So the fix is plain renaming. I want names built from the container plus the operation, such as ResultsListInsert, ZoneListTidy and FloatVectorEmplaceBack, and ThrowLengthError for byd, which every overflow check calls. The types get names that match: results_list and results_list_node, zone_list and its allocator, float_vector, int_vector, basic_string, and false_type for the tag that is passed by value to the string copy-assign.

I could keep the short names and only add comments, or add descriptive wrappers that call the old names. Comments already exist and have not helped. Wrappers would leave two names for every operation. So I rename in place and keep every signature shape, offset, node size and cast unchanged. The internal visibility inside the partial Module1 also stays, because the tests call these helpers directly.

The risky part is anything that relies on layout, not on names. The inserts cast the list pointer to its allocator type, and the free helpers write at offset 4. Both depend on struct layout, and the renamed structs have to keep their explicit sizes and field offsets. The bxv rename needs care as well. Its summary says push_back, but its body is the emplace logic with the value read before any reallocation. I call it IntVectorEmplaceBack so the name matches what it does. The comment still says push_back, so someone should look at it next. The two free helpers differ only in node size, and swapping their new names would silently free the wrong byte count, so I check each one's 364 or 176 against its type.

The renames reach beyond this file. The std namespace struct definitions change (fe, fq, jw and the float-vector structs among them). The file helpers used by the WAV reader and writer get names like CFileRead and CFileWrite. Every caller has to follow, and so does FoundationTests, which uses Str, StringInit, StringPushBack, the results-list functions and StringCheckOffset with the string_val cast. The full project build has to compile with no leftover short names. I still need to look for callers outside the files I already know about.

The tests should pin down behaviour that does not change with the new names. Three pushed results must come back in order, with the size reported as 3. Freeing the non-head nodes must bring the size to 0 and leave the head linked to itself. Strings longer than fifteen characters must grow past the inline buffer. Stoi must still reject "dB" and overflow on an out-of-range value. Vectors must keep their values as they grow.